Stopping a ROM sync or firmware upgrade does not behave properly. After a stop, the next transfer aborts at once. A stopped or failed ROM sync still reports "同步完成". A stopped or timed-out firmware upgrade still says it finished and leaves the sector map looking healthy. A reply that arrives whole in a single chunk during the status-2 step is never acted on. Later steps can also match text left over from earlier replies. Stops and failures should end only the current transfer and be reported as failures, and the next transfer should run normally.

Right now a stop sets isbreak and the transfer unwinds through stopsync. stopsync re-enables button6 and button8 and disables button7, but it never clears isbreak. The next ROM sync or firmware upgrade therefore sees the old stop and quits straight away. The fix is to reset isbreak = 0 at the end of stopsync, so a stop ends only the transfer it was pressed in. Clearing it there rather than at the start of each handler puts it in one place that every exit path already goes through.

The ROM sync in button6_Click sets status = 2 and then waits with comdelay(15). It only bails out if that wait times out. If Stop is pressed during the wait, status becomes 0, but the code carries on into the sector loop anyway. I'll add status == 0 to that check. Inside the loop, the bup step (status 3) and the 4K data step (status 4) are handled by work3 and work4, and both scan all of recv. Text from an earlier sector's reply can still be in there and match again. The firmware upgrade already clears recv.Text before each command, so I'll clear it before both steps here too. At the end, the message is always "同步完成…" even when errcode has been set, for example errcode = 2 on a break. It should choose between that and a failure message based on errcode == 0.

In the firmware upgrade loop, a comdelay(5) timeout or status == 0 after either the bup or the data send just breaks out. The sector in syncrom.st keeps whatever state it had, so reflushmap shows nothing wrong. I'll mark syncrom.st[syncrom.dqpg] = 3 on each of those four exits. A reply for a different sector probably ends up as status 0 through the handler, so it gets covered by the same path. I still need to check how that case sets status. The closing message should depend on 写成功 and not always claim success. I also need to confirm how 写成功 is derived, so that a sector marked 3 makes it false.

The split-reply problem is in the status-2 branch of the receive handler. A chunk starting with "=" resets rstr, and only a later chunk ending in "=" triggers work2. If the whole reply arrives as one chunk, it both starts and ends with "=", but work2 never runs, so the sync waits until comdelay times out. I'll call work2 right away when such a chunk is longer than one character and ends with "=". The length check matters: a lone "=" is only the opening marker and must not be treated as a complete reply.

While I'm in reflushmap, it allocates a SolidBrush on each call and a new Pen for every column and never disposes any of them. I'll use Brushes.Black and wrap each Pen in a using block. The drawing stays the same.

Tests should run transfers with replies split across two reads, because the DataReceived event can fire in the middle of a reply. One test should press Stop when the form reaches a given status, for example status 4 during a firmware upgrade. It should then check that no version gets written and that a failure is reported. After that, a firmware upgrade and a ROM sync run to completion, and the sector states come out as success, such as st[3] == 2. The upload-length fix elsewhere gets its own assertion: a data byte placed first in a block pulls that block into the upload.